The game code has bare numbers that stand for fighters, scenes and moves. In this file, 12 is used as the number of fighters, 9 as the number of scenes, and animation sets 33 and 34 as the two special moves that cause stronger screen distortion. The same kind of numbers appear in the menus and in the tutorial. If the roster, the scene list or the move table changes, these numbers go stale without any warning, and nothing explains what they mean. They should come from the existing game enumerations, and the game should behave exactly as it does now.

At the start of a game this file sets nbrFighters to 12 and passes it to GetRandomNumber when it picks the opponent's style. It picks the scene with GetRandomNumber(9), both in practice and in the branch where both players are AI. In the hit handling, it checks fighter1.animContainer.currentSet against 33 and 34 and then sets the bloom distortion to (0.5, 0.5) or (0.5, 0.75). The comments explain these numbers, but the code does not tie them to anything. The other files have the same problem: menu clamps use 11 and 12, tutorial checks use animation indices such as 20 and 23, and a label threshold uses 21.

My plan is to use what the enums already hold. The fighter count becomes (int)XyGameFighters.NbrFighters, the scene count becomes (int)XyGameScenes.NbrScenes, and the special sets become XyMoves.Special1 and Special2, checked through a fighter helper, IsCurSet. I prefer this to a local constant because the menu already casts fighter indices to XyGameFighters to display names. That makes the enum the natural single source for the count. A helper also reads better than casting the enum at every comparison against currentSet.

The behaviour must not change. NbrFighters has to equal 12 and NbrScenes has to equal 9, or the random sequences shift. That matters here because the comment above the first random pick notes that later picks depend on the order of the calls. Special1 and Special2 must map to 33 and 34, and IsCurSet must compare currentSet exactly as the old code did. The menu clamp changes from "> 11" to ">= NbrFighters", which is the same bound when the count is 12. A test should pin down these enum values and check that a given seed still gives the same opponent and scene.